The CCTV (央视网) pre-content jobs need to behave well in two situations. First, when a search results page lists the same article more than once, and collection runs with several tasks, each article should be stored as exactly one confirmed pending record, not several. Second, when the deal job fails partway through an item, for example while writing the article's tags, nothing from that item should remain. No article, no article info, and the record should stay undealt so a later run can retry it. Today a half-finished item can leave partial data behind, and nothing guards either case.

The current tests for the CCTV collect and deal jobs only cover the easy paths. The collect test runs with TaskCount = 1 against a search page of two distinct blocks, ARTIa and ARTIb, so it never sees a repeated result or more than one worker. The deal test seeds one record with a stored body and one without, then checks that the first becomes a tagged article and the second stays UnDeal. Neither test shows what happens when writes fail or overlap.

The likely cause is how persistence is wired. Every repository, from XTimeRepository down to ArticlesRepository and ArticleInfosRepository, is built from IDbContextFactory alone. That suggests each repository call works against its own context and commits on its own. If the deal job inserts an Articles row and its ArticleInfos, and the ArticleTags insert then throws, the first two writes have probably already landed. The result is an orphan article while the record is still UnDeal, so a retry would add a second article. On the collect side, separate tasks working the same page probably each check for and insert the same code with no shared transaction, which allows duplicates.

I would rather make each item one unit of work than add cleanup code that deletes the article after a tag failure. Compensating deletes can fail themselves and must be repeated in every job. So I'll pass UnitOfWorkManager into every repository constructor so they join the ambient unit of work. Each per-item block then begins its own scope with requiresNew and calls CompleteAsync only after the last write. An exception before that point discards everything for the item. The same pattern has to reach the other jobs that open per-item units: the yanglao5 collect and deal jobs and the store collector. Otherwise their writes would never commit once repositories stop saving on their own. While touching those jobs, reading JobParam with ?. lets a missing key fall through to the default args and the ChannelId check, instead of throwing.

For the tests, I'll raise TaskCount to 3 and have the search page list ARTIa, ARTIb, ARTIa. Building that page from an id array with string.Concat keeps it readable. The collect test is renamed to say each result is written once, so its assertions should show one record per code. For the failure path, I'll seed a single confirmed UnDeal record whose stored content has a real body. Then I'll install a SQLite trigger, CREATE TRIGGER TagsDown BEFORE INSERT ON ArticleTags that does RAISE(ABORT, 'tags down'), so the tag write fails at the database level and not through a mock. After RunAsync, I'll assert that Articles and ArticleInfos are both empty and that the single PreContents row is still DealStatus.UnDeal.

To keep the two deal tests short, I'll pull the job construction into a Deal() helper and the "block plus article with a repaste body" content into Body(title). The existing deal test then reads the same but uses those helpers.

Edge cases: the trigger is created through its own run.Db() context, disposed before the run, so it exists in the database the job reads. The failing item must not stop the whole run, so the job's per-item catch has to swallow the error after the unit of work is discarded. I still need to check that the job logs and continues rather than rethrowing. I also need to confirm that the article insert and the tag insert happen inside the same per-item scope. If tags are written in a separate scope, the assertion that no article is kept will fail, and that is exactly what the test is meant to catch.